When the VIN server returns the "error.vinserver.failed.authorization.interface" fault (or its "authorisation" spelling), users see the generic authorization message about needing a SilverDAT licence agreement. They should instead see the specific text "Interface-Partner Nummer nicht autorisiert." Today the wrong text sends users to sales when the actual problem is an unauthorized interface partner number.

The German error text builder walks an else-if chain, lowercasing faultErrorCode and testing it with Contains. The general branch for "error.vinserver.failed.authorization" / "authorisation" sits before the interface-specific branch. The interface code contains the general code as a prefix, so the general branch always matches first. It appends the licence and sales text, and the interface branch can never run. The bug is purely a matter of order.

The simplest fix is to move the interface branch above the general one, so the more specific substring is tested first. I could instead add a "not contains .interface" guard to the general branch, but that duplicates the condition and breaks again if someone reorders. Placing the specific branch first is the pattern the chain should follow. Both spellings need to move together. The other branches keep their text. A test should call GetGermanyTextToError with "error.vinserver.failed.authorization.interface" and assert that the result contains "Interface-Partner Nummer nicht autorisiert.". Ideally it also asserts that the plain authorization code still gets its old text.